The broker tests do not keep `timerFirst` under control. The constructor stops it once, but an update started through a timer handler restarts it. After that it can fire on its own partway through a test and run real work. Tests should leave `timerFirst` stopped after every simulated handler call, so each run is deterministic.

Today the test constructor stops `timerFirst` and `timerSecond` once, before anything runs. `Run` invokes a private static `EPGBroker` handler by reflection, as its timer would. The trouble is that an update restarts `timerFirst`. So after any `Run`, that timer is live again and can fire behind the test's back. A single stop in the constructor cannot cover this. The cleaner fix is to stop `timerFirst` inside `Run`, right after the handler returns, so every simulated tick leaves it quiet. With that in place, the constructor's own stop of `timerFirst` looks redundant and can go. Probably I should still check that nothing else enables it before the first `Run`.

That fix has a knock-on effect in the stop test. It currently calls `Run("timerSecond_Elapsed")` after `RunOnStop` and then asserts that `timerFirst` is disabled. Once `Run` always stops `timerFirst`, that assertion would pass whatever the service does, so the step proves nothing. I drop that call and its comment. The test then checks that `RunOnStop` itself leaves both timers disabled.